The map editor's panel visibility helper no longer lines up with the engine's task type names. It still asks for the older before/after/error/data-check names, so the web project probably no longer builds against the current engine. The helper should decide which panels to show from the engine's current task types: map pre, data check, map post success or failure, document pre, and document post success or failure. The editor must show exactly the panels a map's tasks call for.

The stage switch returns "" or "hidden" for each panel by checking whether any of the map's Tasks has a given TaskBase.TaskTypes value. It uses MapBeforeTask, DataCheckTask, MapAfterTask, MapErrorTask, DocBeforeTask, DocAfterTask and DocErrorTask. A helper elsewhere in the web project is moving to MapPre, MapDataCheck, DocumentPre, DocumentPostSuccess and DocumentPostFailure. Connector references are also moving from ConnectorBase to Connector. Together these suggest the engine's task type set has probably been renamed. So I map each old name to its counterpart: MapBeforeTask to MapPre, DataCheckTask to MapDataCheck, MapAfterTask and MapErrorTask to MapPostSuccess and MapPostFailure, DocBeforeTask to DocumentPre, and DocAfterTask and DocErrorTask to DocumentPostSuccess and DocumentPostFailure. I keep each condition's structure as it is, so only the names change, not the behaviour. I do not want to re-derive the logic from numeric values or string names, because that would hide any later rename instead of making it fail the build.

One behaviour has to survive. pnlMapPost and pnlDocPost each test two types inside one Any. That means a map whose only post task is a failure task still shows the post panel. The comment above pnlMapPost still says MapErrorTask and should be reworded to the new name. pnlLines depends on Destination and is unaffected. Any other web code that still uses the old task type names needs a look. A test should confirm three things for every stage. A map with exactly one task of each type shows the matching panel and hides the others. A failure-only map shows the post panel. A map with no tasks hides every task panel.